AAC files produced by the MediaFoundationEncoder's AAC factory methods do not play correctly. Both overloads, the one taking a target file name and the one taking a stream, write AAC audio into an ASF container instead of the MPEG-4 container that AAC output (.m4a/.mp4) is expected to use. Disposing the encoder also does not tell the sink writer to finish the file first, so the container is probably left unfinished. Users want the AAC encoder to produce complete, standard MPEG-4 files that ordinary players open.

Right now both CreateAACEncoder overloads pass ContainerTypes.MFTranscodeContainertypeAsf to the MediaFoundationEncoder constructor, alongside an AAC output media type from FindBestMediaType(AudioSubTypes.MpegAac, ...). That wraps AAC audio in an ASF container, which is not what someone asking for AAC output expects. The fix is to pass ContainerTypes.MFTranscodeContainertypeMpeg4 in both overloads. I am not adding a separate container parameter because the factory's purpose is to produce the standard AAC file.

The second problem is in Dispose. The current code releases the sink writer, then the byte stream wrapper, then the target stream, working inward from the outermost wrapper. It never tells the sink writer to finalize. For an MPEG-4 container this matters a lot: the writer probably writes its index and header boxes only when it finalizes, so a file closed without that step is likely unreadable. I will call _sinkWriter.FinalizeWriting() inside the existing null check, just before _sinkWriter.Dispose(). It has to run before the byte stream wrapper and the target stream are disposed, because it still writes through them. The rest of the release order stays as it is. I still need to check whether anything else already finalizes the writer. If something does, a second call could fail, and Dispose would then need a guard against finalizing twice. Finalizing a writer that received no samples is another edge case to check.

Tests should encode a short sine wave through each overload, dispose the encoder, and assert that the output starts with an MPEG-4 'ftyp' box. They should also read the file back through a Media Foundation decoder and check that the duration and channel count come through roughly intact.